When a path comes into vertex editing, a figure whose last explicit point is a straight line back to its own start shows that start point twice. That gives a duplicate vertex and a zero-length closing segment, which makes the vertices awkward to edit. Such a line should count as the closing line.

Editing begins by calling CreatePath and copying m_Path's PathPoints and PathTypes into m_EditPoints and m_EditTypes, unchanged. When a figure ends with a LINE point that also has CLOSE set, and that point lies (approximately) on the figure's start, the closing segment is empty and the start vertex appears twice in the edit lists. Vertex targets and moves then probably act on a phantom point. My plan is to normalise the lists right after copying them: remove that final point and move the CLOSE flag onto the point before it. I compare with Geometry.ApproxEqual, not exact equality, because of float round-off.

I walk the lists backwards so that RemoveAt does not shift indices I still have to visit. I require the type to be exactly LINE|CLOSE, so a curve that returns to the start keeps its shape. I also require the previous point to have no CLOSE flag, so that the point really sits in the same figure and FigureStartOf(index) is meaningful. A test should convert a closed polygon built with an explicit return point and check that the vertex count equals its corners.